The filter operator names differ across our query-building code. One converter says Less/LessOrEqual/Eq/Ne, another says LessEqual/Equal/NotEqual, and the SQL helper uses BeginsWith, DoesNotEqualTo and Date_IsEqualTo. The day-granularity date operators in the NHibernate converter are also misleading: EqDateWithoutTime actually matches rows outside the given day, and NotEqDateWithoutTime matches rows inside it. I want one consistent set of operator names that every converter and helper understands, and each name should describe what the filter really returns. That way callers can build filters without checking which code path will interpret them.

This converter turns a filter element into an NHibernate ICriterion. It first rejects a null value unless the operator is IsNull or IsNotNull. It then switches on filter.Operator using its own set of names: Less, LessOrEqual, Eq, Ne, GreaterOrEqual, Greater, StartsWith, IEndsWith, Contains, InValues, four *DateWithoutTime operators, IsNotNull, IsNull, and negated forms such as NotIEndsWith. The other consumers of the same enum use other names for the same ideas, so one shared vocabulary has to replace all of them. This file needs to move to IsLessThan, IsLessThanOrEqualTo, IsEqualTo, IsNotEqualTo, IsGreaterThanOrEqualTo, IsGreaterThan, EndsWith, NotEndsWith, IsContainedIn, IsSet and the Date* family.

The date operators are the tricky part. The branch named EqDateWithoutTime builds an Or of Lt(value) and Ge(value + 1 day), which is a "not on that day" test. The branch named NotEqDateWithoutTime builds an And of Ge(value) and Lt(value + 1 day), which is an "on that day" test. The comments already admit this with "despite the operator name". LessDateWithoutTime is a plain Lt. GreaterDateWithoutTime is a Ge, so it really means "greater than or equal".

I could fix the inversion by swapping the bodies so the old names become true. That would silently flip results for every caller that has been relying on today's behaviour. I prefer to leave every restriction body exactly as it is and pick the new name from what each branch produces. EqDateWithoutTime becomes DateIsNotEqual, NotEqDateWithoutTime becomes DateIsEqual, LessDateWithoutTime becomes DateIsLessThan, and GreaterDateWithoutTime becomes DateIsGreaterThanOrEqualTo. The other consumers treat DateIsEqual and DateIsNotEqual the same way: the SQL helper's DateIsNotEqual is "null or cast-to-date !=". So a single name then means the same thing in each place. Once renamed, the "despite the operator name" comments no longer apply and should be reworded or dropped. The opening comment about IsNull and IsNotNull also needs to say IsSet.

The null guard has to follow the rename. If it keeps checking the old not-null operator while the switch handles IsSet, an IsSet filter with a null value would throw before reaching its branch. The ArgumentException messages for the date operators format the enum value into the text, so those messages will show the new names. The Guid special cases under IsEqualTo and IsNotEqualTo, and the single-element array built for IsContainedIn, are not touched here. I also still need to check the branches between IsNull and NotContains, probably NotStartsWith, against the new names.

Outside this file, the enum definition itself has to carry the unified names. The other NHibernate criteria builder and the SQL condition helper need the same mapping-by-behaviour treatment. Any place that persists, serializes or parses operators by name or numeric value needs a look, because stored filters or client payloads may still use the old identifiers.

Tests should pin down behaviour per operator rather than per name. DateIsEqual must match a timestamp inside the given day and exclude one exactly a day later. DateIsNotEqual must do the opposite. DateIsGreaterThanOrEqualTo must include the boundary value. IsSet and IsNull must accept a null value without throwing, while other operators with a null value still throw ArgumentNullException. A non-DateTime value for a Date* operator must still throw ArgumentException naming the new operator. A cross-check that the same operator yields matching row sets through each converter would catch any name that got mapped to the wrong body.